The AutoSetup helper code reads awkwardly. It carries leftover names and redundant conversions that hide what it actually does. Examples: a temporary string is declared only to be returned, XML variables have misleading names like xmlDulValue and xnIntValue, ToString is called on a value that is already a string, and int casts are applied to an array length. The same goes for the mutex check's out-variable name. This is a readability cleanup with no change to behaviour, so later maintenance is easier and less error-prone.

The XML reader method declares strReturn, assigns the node's InnerText to it and returns it. The catch block sets it to an empty string and returns that. The variable adds nothing, so I will return the values directly. The document and node are named xmlDulValue and xnIntValue, which suggest a numeric value that this method does not specifically handle. Naming them xmlDocument and xmlNode says what they are. The load, the SelectSingleNode path built from root and key, the catch-all fallback to "" and the finally block all stay as they are. A missing node still produces a null dereference, and the catch still turns it into "".

In the product-info lookup, productCode is passed to MsiGetProductInfo through ToString(). The call site accepts it directly, so productCode is probably already a string and the call is redundant. I should confirm the parameter type before removing it. In the download loop, by.Length is cast to int when it is already an int. Dropping both casts on the Read calls changes nothing at runtime. The progress and label updates stay untouched.

In the companion file, the mutex helper names its out parameter canWrite. The Mutex constructor actually reports whether a new mutex was created, so I am renaming it to createdNew. That makes the returned !createdNew readable as "another instance already exists".

None of this should alter behaviour, so tests only need to pin existing semantics. Reading an existing key returns its text. A missing key or unreadable file returns "". The mutex check reports true when a second instance starts.